The A3 page setup has a fallback for machines with no installed printer. This fallback is copied inline in two places, and a third copy lives in the sheet code. The duplicates could drift apart and break printing on printerless machines. I want one shared source for the paper list so every page setup behaves the same.

Today this page setup walks the printer's paper sizes looking for A3. When PrinterSettings.IsValid is false, asking for PaperSizes throws. To avoid that, the loop falls back to an inline single-element array holding an A3 PaperSize (1169 by 1654, RawKind A3). The other page-settings code repeats the same ternary, and the comment points to Memory.Sheet as the origin. Memory.Sheet already has a private PrinterPaperSizes helper with an IsValid check. Instead of keeping three copies, I'll make that helper internal and have both callers iterate over Memory.Sheet.PrinterPaperSizes(pageSetting). I'll also widen its summary so it says the default page settings rely on it too.

Behaviour should stay the same as long as the helper's fallback is the same A3 entry. I still need to check that. If no A3 is found among real printer sizes, the loop ends with the printer's default paper, as before. A test should pin two cases: with an invalid printer, PaperSize ends up A3 without throwing; with a valid printer, real sizes are used.